The application class in the interop layer exposes only methods today. Add-in code cannot read the active document, the visible documents, the main frame's window handle, the path of a known directory, the business types, events, commands or the ribbon without falling back to late binding. These should be typed, early-bound properties so add-ins can use them directly.

The class is built from `virtual extern` members that carry a `DispId` and `MethodImplOptions.InternalCall`. Its last member is `GetCustomAttributeIsPersonalized`, and it has no property accessors, so the host's object model beyond those methods is out of reach. I'll add read-only properties in the same style. Each one gets its own `DispId`, and every COM object getter is marked `[return: MarshalAs(UnmanagedType.Interface)]` so the runtime hands back the coclass interfaces (`Document`, `Documents`, `BusinessTypes`, `Events`, `Commands`, `Ribbon`). `ActiveFrameHWnd` comes back as a plain `int`. The directory path is string-valued and takes an `MmDirectory` argument. C# has no named parameterized properties, so I'll make it an indexer with a BStr return. I'll give it `DispId` 0x2b, the same id as `get_Path` on `IApplication`, so both dispatch to the same host member.

`ActiveDocument` can probably be null when no document is open, and callers should expect that. The `IApplication` interface is being added and the `Topic` members are being extended in step, and I still need to check that the interface members this class implements line up with these dispatch ids. A test should pin down each new property's `DispId` and its return marshalling, and confirm that the indexer and `get_Path` share id 0x2b.